Players can never get into the last world. Finishing the final level of the second-to-last world wraps back to the first world instead of moving on. The check for whether a world is at its max level also misses that step. Lookups for the next playable world skip the last one as well. Reaching the end of a world should lead to the next world whenever one exists, including the final world.

Three static methods in GameController decide whether a following world exists with the test `allLevels.worlds.Count-1 > worldNum+1`. With valid indices running to Count-1, the next index worldNum+1 is valid exactly when it is less than or equal to Count-1. The strict comparison therefore treats the last world as missing. GetNextWord falls through to `worlds[0]` when the player is in the second-to-last world. IsMaxLevel returns false there even when `maxLevel <= levelNum+1`. FindFirstWorld skips its forward scan for an active, purchased world with no invite when only one world remains after the current one.

The fix is an off-by-one, so I change the comparison to `>=` in all three places. I could rewrite it as `worldNum+1 < worlds.Count`, which means the same thing. Keeping the existing form makes the three checks stay visibly parallel. On the actual last world, worldNum+1 equals Count and the test is still false, so the wrap to world 0 stays as it is. Whatever FindFirstWorld does after its loop probably needs a look too. A test with N worlds should check that GetNextWord from world N-2 at its max level returns worlds[N-1], that IsMaxLevel is true there, and that from world N-1 it still wraps to worlds[0].